Several methods in the main form are named for the wrong job. One called RunStartupTasks actually cleans up after deleting checked downloads. ProcessSupItems deletes the checked supplementary entries. UpdateUiState refreshes the UI after that delete. These misleading names make the delete flows hard to follow and easy to break. Each method should be named for what it does.

Right now RunStartupTasks is not a startup routine. Its body resets ProgressBar after a delete: Value to 0, hidden, Maximum back to 100. Its summary says it refreshes the update lists and status controls. ProcessSupItems creates a folder and removes checked entries from UpsSupList between BeginUpdate and EndUpdate. It then calls UpdateUiState, which the comment says refreshes the tab counts and group header after the removals. The progress-bar comment refers to ProcessSupItems setting Maximum, but that really happens in the down-list delete worker. The handler starts that worker as UpdateProgress, and it is being renamed to DeleteCheckedDown.

So I'll pick paired names: DeleteCheckedSup and FinishSupDelete for the sup list, FinishDownDelete for the down list. I'll also point that comment at DeleteCheckedDown. The bodies stay as they are, so nothing changes at runtime. The other callers and thread starts still need to match. I'll check that the form still builds and that both delete flows finish, hide the progress bar and refresh the counts.